The generated protobuf enums have been regenerated. Several members that client code still uses, such as DailyCPInviteStatus.AcceptInvite and RefuseInvite, no longer exist, so the IM daily-CP invitation accept and refuse handlers no longer compile. They need to use the current enum values so invitations can be answered again.

The daily CP invitation item builds a RespondDailyCPInviteReq with the invitation id and a DailyCPInviteStatus. On accept it sends AcceptInvite; on refuse it sends RefuseInvite. Either way it then drops the local invitation. The regenerated Pb enum keeps DCPIS_AGREE (DcpisAgree = 3), Init and Sure. It no longer has AcceptInvite, BeInvited, Refuse or RefuseInvite. Elsewhere in the project, refusal maps to DcpisRefuceInvite and a new invite to DcpisInvite, so those are the names to use here too.

I map accept to DcpisAgree, which carries the "已同意" comment. I map refuse to DcpisRefuceInvite to match the viewmodel. That makes both callers send the same refuse code. I don't add aliases back into the generated file, because the next regeneration would wipe them. The odd "Refuce" spelling is the generated name as it stands.

Other callers of the removed enum members across the project also need updating, and the build should show all of them. A test should check that accepting sends DcpisAgree and refusing sends DcpisRefuceInvite. Whether the server reads these numeric values the same way as before still needs a check.